Serialize and Deserialize in TesterInterfaceBase disagree on layout. Serialize writes Count as a 32-bit integer, but Deserialize reads it back as a 16-bit value and expects two header strings before the items. Saved data therefore cannot be read back correctly. Serialize should produce exactly the layout Deserialize reads.

Today Serialize writes `this.Count` as an Int32 and then goes straight to the per-item loop. According to Serialize's doc comment, Deserialize reads Count as an Int16. It then expects two header strings before the items. Every saved stream is therefore misaligned on read: the upper bytes of the count get taken as the start of a string, and everything after that shifts. I'd rather make the writer match the reader than the other way round. Streams already produced elsewhere probably follow the reader's layout, so changing Deserialize could break files that load today.

The fix is to write `(short) this.Count` and then write `string.Empty` twice, so a BinaryWriter string prefix lands where the reader expects each header. The cast truncates silently for counts above Int16 range, which I accept for now. The doc comment needs updating to match. A round-trip test should serialize a populated instance, deserialize it, and assert that count and item data come back identical.